The army item strip marks an unused cell, and the "nothing hovered" result, with a raw cast of -1 to ItemIndex, and this cast appears in several places. Other UI code has the same habit of bare magic numbers: a glyph array size, a tag range, a route cache slot, a panel cut. I want the "no item" case to use a proper named value so the intent is readable. It should not drift if the sentinel ever changes. Behaviour should stay the same.

ArmyItemStrip writes (ItemIndex)(-1) in four places. It is the default for Cell.item and the default for tipItem. ItemAt returns it when no cell is under the point, and the layout loop resets an inactive cell's item to it. The cell comment and the ItemAt summary also describe the value as "-1". Callers probably compare against this sentinel to decide whether a tooltip or hover applies. Scattering a literal cast makes it easy to mistype or to compare against a different negative value. ItemIndex.None expresses the same meaning. I'm assuming it equals -1, which is worth a quick check, so that equality checks elsewhere keep working unchanged. I'll also update the two comments to say None.

I prefer swapping in the enum member over adding a local constant in this class. The game's type already names the concept, and a private constant would just be another magic number to keep in sync. The same cleanup is happening in sibling UI files: glyph arrays sized by Glyph.Count instead of 30, tagRangeSq derived from TagRange, route slot 100 replaced by RouteCache.Preview, and the plate cut using UiKit.PanelCut. Those are separate substitutions and don't touch this class. There is nothing new to test here beyond confirming ItemAt still returns the "none" sentinel off-strip and that hidden cells report None.